When a client connects to a world, the choice is thrown away. Every data call that names no world still reads and writes the world stored as row Id 1 in the common database, and the current world address always comes back empty. Calls made after a world connection should use the world the client chose, so mail and similar data land in the right world.

Right now `SetWorldParameter` has an empty body and `GetCurrentWorldAddress` returns null. The `ConnectionParameters` getter looks up world row Id 1 in the common database with `SqlQuery.SelectUnique` on every access. So whatever world the world connection picks, every call that names no world goes to world 1. I'll keep the chosen `SqlWorldAddress` in a static field. `SetWorldParameter` stores it and `GetCurrentWorldAddress` returns it. The getter uses it when it is set and otherwise falls back to the row Id 1 lookup, so behaviour before any connection stays the same. A field is simpler than writing the choice into the common database, which would change shared state for everyone.

Because the field is static, it is process-wide state: one current world for the data service. Tests that switch worlds will interfere with each other, so test parallelization has to be turned off. The test should connect to a non-default world, send mail with no world given, and check that the mail sits in that world's database and that a worldless select reads it back. In a finally block it should reconnect to world 1, so other tests don't inherit the switch.